When a form using the auto-size helper is shrunk until its container has no width or height (for example, minimised or collapsed), resizing controls fails on the font update. Controls should keep their current font in that state instead of erroring, so resizing keeps working.

Both resize paths in NetFormAutoSizeOperation set each control's position and size. They then build a new System.Drawing.Font sized at the stored base size, ctrlInfo[4], times Math.Min(scaleX, scaleY). When the container collapses to zero, that scale is zero or less, so the requested em size is not above zero. The Font constructor probably rejects that with an exception, which breaks the whole resize. Clamping to a tiny minimum size would avoid the throw, but it makes no sense for a container that shows nothing. I would rather skip the font assignment when the minimum scale is not above zero and leave c.Font as it is. The next real resize then recomputes it from ctrlInfo[4], so nothing is lost.

The guard has to go into both resize methods, since each builds the font the same way. Width and height still get set as before. I should check whether any other resize path in the project creates fonts from a scale too. A test should resize a registered control's container to zero width, and separately to zero height. It should assert that no exception is thrown and that the control's font is unchanged, and that a later resize back to positive dimensions scales the font again.